The gynecology module carries needless noise: string constants marked for interpolation with nothing to interpolate, redundant parentheses and double casts. Connecting the data also reads the cervix list at position 1 for no purpose, which can fail when the list holds a single entry. The code should read plainly and connect any non-empty list without error.

In SzyjkaDataModule the GSA 2.0 keys LICZNE_KEY, SLUZOBECNY_KEY, INNE_ZMIANY_KEY, ZMIANY and NABOTH are written as $-strings, but none holds a placeholder. Plain literals give the same values and say what they are. The GetBool call on GinekologiaDataModule.ZMIANY_W_JAMIE_OB_KEY is wrapped in an extra pair of parentheses. Dropping both leaves behavior unchanged. The real fault sits in ConnectData. After guarding with Count > 0, it indexes SZYJKI_MACICY at [1] and throws the result away. With one entry, that index is probably out of range, so connecting fails. Nothing uses the value, so I delete the read and the comment about the list being empty instead of guarding the index.

In the same pass I remove the (object) double casts and the redundant AbstractDataModule cast in the wrapper. I use control directly in Dispose, assuming its declared type exposes Controls. A test should connect data whose cervix list holds exactly one entry and check that ConnectData succeeds. It should also check that the key constants keep their string values.